The home scene's shop-opening handler is misspelled as "Skop", and similar typos (a misspelled friend-notice check, an awkward tween-lookup helper name) appear in the HUD home window. Fix these misspellings so the names read correctly and are easy to find, without changing behavior.

The scene class exposes a public OnShowSkopWin that just calls ShowWindow("ShopWindow"). Its doc comment says 商城 (shop), so "Skop" is plainly a typo. It is wired into _homeInfoWindow.ShowShopWinDelegate, and a HUD window also calls it directly on _homeScene in the shop case of its click handling. Because the method is public, renaming it means updating every caller in the same change, or the build breaks. Those are the delegate assignment and the direct call in the HUD window. Other references in the project still need a search.

I'm renaming rather than adding a correctly spelled alias. An alias would leave the misspelled name around to be copied again. While in the HUD window, I'm also fixing ChecFriendNotice to CheckFriendNotice and GetTweenPosFormInchild to GetTweenPosInChild, which means their definitions in other files change too. Behavior should stay the same. A compile, plus clicking the shop entry and still getting ShopWindow, is the check that matters.